Swing in ModelFirstperson is hard to read. It computes a value from speed that is never used, multiplies by 1 for no reason, and gives the weapon sway terms vague names. I want it cleaned up so the sway math reads plainly and the motion stays exactly the same.

Swing starts by declaring s, setting it to speed and incrementing it, but nothing reads s afterwards. It is dead code and suggests speed affects the sway when it does not. The eye sway uses Mathf.Sin(Time.time/5 * 1), and the weapon X term uses (Time.time + .2f) * 1. Those multipliers do nothing. The weapon components are named swayX2 and swayY2, which only say they are a second copy and not what they drive. I could wire speed into the sine arguments, since the variable suggests that was intended. That would change the motion and contradict the comment about the 31 s and 6.3 s periods, so I leave speed out.

The plan is to delete s, drop the multiplications by 1, and rename the weapon terms weaponSwayX and weaponSwayY to match weaponSway. Every expression stays numerically identical, including the multiplications by 2 and the .05f amplitudes. I should check whether speed is still used elsewhere in the class before assuming it can go. A test would sample eyes and weapon localPosition at a few Time.time values and confirm they match the current output.